The UI test helper cannot tell a client that quit partway through its steps from one that finished them. A test that expects the app to exit, such as one that installs an update, passes without that being checked. Other tests would pass even if the client closed unexpectedly. Each test should state which outcome it expects, and the helper should assert it.

Right now Ui.Run creates a MainForm and runs the steps once the form is shown. It then waits up to 60 seconds for the message loop to end and rethrows any failure from the steps. When the loop ends, the helper does not know why it ended. The install test relies on this: it waits on Task.Delay(Timeout.Infinite), so only the client exiting can end it. But if the steps return or the client quits early, nothing catches it. I'll set a flag only after the steps complete without throwing. Then I'll assert that the flag differs from a new `exits` parameter, which defaults to false so existing callers stay unchanged.

A failure still throws before that assertion, so a thrown exception keeps its own message. The install test passes `exits: true`. In the verification test, I re-indent the body and delete the temp installer it creates. The tests should pin down that a non-exiting run fails with "the client exited" and that an exiting one fails with "the client did not exit".